The scene-building code repeats itself. Each scene wires up the header by hand, and objects are switched off in a separate step after they are created. Two scenes also keep their own local copies of the child-object helper. The setup should read the same way in every scene so it stays short and consistent.

In this scene, building CreateMatch means creating a "Header" child and attaching a HeaderManager whose visuals point at a HeaderVisuals. StartRound and EndRound do the same, and the main menu does it with its own local Child helper. The FriendItem template is created with Child and then deactivated on a separate line. MainMenu's local Child takes an active flag, and GameRound's takes an x and y position. So the shared Child is missing options that those local copies had to add.

I'm giving the shared Child optional position and active parameters and adding a shared Header(scene) helper. Then every scene can drop its local copy and call the shared one. Here that means replacing the header lines with Header(scene) and creating FriendItem with active: false. The defaults keep position at zero and active true, so existing calls behave as before, apart from an explicit localPosition of zero now being set. I use named arguments so an active flag is never read as a coordinate. A test should check that the FriendItem template is inactive and that the header's manager has its visuals wired.